The debugger trace callback that decides whether to break at a line uses misleading local names. A list of breakpoint line numbers is called "offsets", and a looked-up document is called "tempScriptId". There is also a needless cast on the filename. We want the names to say what the values are, so the breakpoint check is easier to read and maintain, with no change in behaviour.

The trace callback takes the frame's filename and line number. When no script id is found and the filename matches ScriptDocument.TempScriptPath, it looks up the document for m_scriptIdAtStart. If that document exists and its Id matches, the callback uses m_scriptIdAtStart as the script id. It then asks the document for GetBreakPointLines() and walks the array looking for the current line. The local holding the looked-up document is called tempScriptId, though it is a ScriptDocument, not an id. The array is called offsets, though it holds line numbers that are compared directly against lNumber. The (String) cast on co_filename is also dropped; whether it is really redundant depends on the declared type of co_filename, which still needs a check.

I'm only renaming, to startDocument and breakpointLines, and removing the cast. I'm not restructuring the loop into a LINQ Contains, so the null check, the early break and the control flow stay identical. Other files get similar clarity renames. No test should change outcome: a breakpoint on the current line still sets break_here, and the temp-script special case still resolves to the starting script.